The stock report in grid view has a Serials button that should list, for the selected product row, which serial numbers are still in stock in each warehouse. It should also show how many times each serial has been taken out. Nothing currently checks that this panel gives the right answer. A product bought with two serials, one of which is then sold, should show only the unsold serial, in its warehouse, with zero outs. This behaviour should be pinned down by an automated UI test so that regressions in the serial panel are caught.

The gap is test coverage. I want an end-to-end check that the stock report dialogue (frmStockReportDialogue) opens frmStockReports, and that choosing a product row and pressing btnSerials fills dgvSerial with only the serials still in stock. The neighbouring tests in this class already create products and invoices through helpers like SaveInvoice, Ledger and Fresh. They also drive forms through PurchaseTests.Get inside Ui.Run, so I reuse that pattern rather than calling the stock queries directly. The point is to exercise the grid's own row lookup and button handler.

The setup is one Inventory product with no batch criteria. A purchase invoice brings in two serials joined by a comma, and a sales invoice sells one of them. The report grid seems to read the product code as a number, so a code like "SN..." or any non-numeric code probably breaks the row's lookup. I therefore generate a numeric code from 600000000 plus a random offset. That keeps it unique across runs while still parsing, and I note the reason in the comment above the test. The product name embeds the code, so I can find the row by comparing the second cell's value to the name. That is simpler than depending on row order when other tests leave products in the database.

In the dialogue I tick chkProduct and set cbProduct.SelectedValue to the new ProductID, which narrows the report to this product before pressing btnShow. The report form is taken from Application.OpenForms with Single(). That assumes no stale report window is left open, so I close both the report and the dialogue at the end of the UI block. Setting CurrentCell on the found row is what the Serials handler probably reads to know which product was chosen. When collecting rows from dgvSerial I skip the new-row placeholder.

The assertion joins Serial, WarehouseID and SerialTotalOuts per row and expects exactly one entry: the kept serial in warehouse 1 with zero outs. That pins three things. The sold serial is excluded, the warehouse is reported, and the out count for an untouched serial is zero rather than null or missing. The expected warehouse 1 relies on SaveInvoice posting to the default warehouse, which is probably how the helper works, but it still needs a look.